The score header's background does not always grow to fit the scores it shows. When a score has more digits than the label held before, such as after a round with a high score, the numbers can overflow the background sprite. The background should always be at least as wide as the wider of the two score labels once the scores are written.

Right now the setup code caches m_cachedYourScoreWidth and m_cachedTheirScoreWidth from FCGUI.GetWidgetSize on m_yourScoreLabel and m_theirScoreLabel before it builds yourScoreString and theirScoreString and assigns them to the labels' text. The later newExtraWidth calculation takes the larger cached width minus oldExtraWidth. So the background is sized from whatever text the labels held before, which is probably a placeholder or the previous round's scores, not the current ones. A three-digit score that replaces a one-digit one never widens the sprite.

The fix is to take both measurements right after the two text assignments, so the widths match the new text. I would rather move the measurements than add a second pair. If the early measurement fed oldExtraWidth, that would need a separate look, but here it only feeds the cached fields. A test should open the review panel, get m_headerWidget, and check that m_scoreBackgroundSprite's localScale.x is at least the larger of the two label widths.